The players list's tournament filter on ROI gives wrong results. The range is entered in percent, but players are matched against ROI on a different scale, so the wrong players pass or are dropped. ROI filtering should work in percent, as users expect.

In HitsFilter, each of the tournament filter's ranges is checked against a player figure. For ROI it passes TournamentsWinData.Roi, falling back to 0 when there is no winnings summary. The tournament filter is documented as taking ROI in percent, while Roi is probably a ratio. So a range such as -100 to 100 behaves unlike what the user typed. TournamentsWinData already has RoiInPercents, so I compare against that. That is simpler than rescaling the range inside the filter, and it keeps the stored filter values in the units the user sees. The other ranges stay as they are.

Players with no tournaments still fall back to 0, so a range that spans 0 must keep them. The test should build the players list from imported hands, run a tournament filter with RoiRange from -100 to 100, and expect every player to pass. It should also cover the cash filters on VPIP and winnings.